A view model whose base class declares an internal On<Property>Changed or On<Property>Changing method breaks the generated model. Setting that property on an instance made by PluginModelFactory fails instead of just storing the value. Setting such a property should simply work. An internal hook that the generated subclass cannot reach should be skipped, not called. This lets view models keep internal helper methods that happen to follow the hook naming pattern.

The setter generator looks up On{Name}Changing and On{Name}Changed on the base type, both public and non-public. It emits a call whenever the method is public, protected, protected internal, or plain internal (IsAssembly). The generated subclass lives in its own emitted assembly, not the one that declares the view model. So an internal method is not actually accessible from it, and the emitted call will probably fail with an access error the first time the setter runs. Protected and protected internal still work through the family relationship. Private and private protected methods were never accepted and stay excluded.

I could make internals visible to the dynamic assembly, but that means extra assembly-level attributes and pulls user code into a coupling it never asked for. The simpler rule is that a hook counts only if a subclass in another assembly can call it. So I drop the IsAssembly clause. It has to go from both the Changing and the Changed checks, which share the same condition, and I reword the comment to say which accessibilities qualify. For the test, I give the sample view model a virtual Count property and an internal OnCountChanged(int). Setting Count on the factory-built model must not throw, and reading it back must return the value just set.